When a sample has more than one related detail row, or when a detail row already supplies the container type key that the container relate also provides, building the sample's attributes fails and ends in the error handler. The sample then cannot be recorded. Duplicate keys should be tolerated so the sample's attributes build successfully.

Right now the detail-row loop copies each attribute of every related feature into sampleAttributeDictionary with Add. Add throws on any key that is already present. A second related detail row repeats every key, so it ends in the catch. So does a detail row that already carries ContainerTypeKey, because the container relate later adds that key again. The comment above the loop even notes this. I want the first detail row's values kept and later duplicates skipped, so TryAdd fits the loop. It keeps the first value without throwing.

For the container relate, the container's ContainerTypeKey is the value that should win when it is non-null. So I use the indexer there, which overwrites any value copied from a detail row. Using TryAdd in that spot would quietly keep the detail row's value. A test should cover two related detail rows, plus a detail row that includes ContainerTypeKey. The dictionary should build without reaching the catch, it should keep the first detail row's values, and ContainerTypeKey should equal the container's value when that value is non-null.